After a reload, an update check often runs with nothing due. It still posts "更新チェック完了：0件…" to the status bar, which overwrites the reload's own result message. When nothing was checked and the run was not stopped, the status bar should keep showing the reload result.

At the end of an update-check run, the Raise callback always calls DispResult. It shows either the "更新チェックを中止しました" message when stopped, or the completion summary with done, Database.RecentItemsCount and errors. When a check is triggered right after a reload and no items are due, done is zero. The summary then replaces whatever result the reload just displayed. The user loses the meaningful message and sees an empty completion report instead.

The smallest fix is to call DispResult only when the run was stopped or done is greater than zero. The stop message always matters. I keep the rest of the callback unconditional: DispRecentCheckItemsCount, RefreshFolder and ClearCurrentNewsParameter still run every time, so counts and folders stay consistent. I am not adding a flag tied to reloads, since a zero-work run has nothing worth reporting in any case. A test should check that a non-stopped run with done == 0 leaves the previous status text in place. It should also check that stopped runs and runs with done > 0 still post their messages.